Pressing Escape while the escape menu is still sliding does nothing. The menu completes its old slide and stops in the wrong state, even though the pause state has already changed. A toggle made mid-slide should be honoured, so the menu always ends where the latest request says it should.

Right now the pause path unlocks and shows the cursor, sets setState, and starts MoveMenu. The first thing MoveMenu does is leave at once when isMoving is true. So a request that arrives during a slide starts a coroutine that quits immediately. The slide that is already running keeps its old target, and the panel settles out of step with setState. The other menus with this slide pattern (settings, job stats, session, race info) have the same early exit and should get the same fix.

I don't want to stop the running slide and restart it, because that would mean tracking coroutine handles. Instead, MoveMenu will wait in a yield loop until isMoving clears, then claim the flag and slide toward setState. Two quick requests could leave two coroutines waiting. Which one claims the flag after the other probably needs a look. A test should toggle during a slide and check that the panel ends up matching the latest request.